The Horfinna program no longer compiles against the current buffer classes and DBFile base. The three ClearAM0020P1 routines are declared as overrides, but there is nothing for them to override. AM0001L_f refers to a dataset type, Horfinna_AM0001L, and a record member, lb, that no longer match the buffer classes. The wanted outcome is a clean build. AM0001L_f should keep reading and writing all of its fields through the same AM0001Fyr buffer type that the AM0001Fyr file class uses. Each class's clear behaviour, including which fields depend on pResetKeys, should stay as it is.

Three classes in this file define ClearAM0020P1 as Friend Overrides. Each one resets a different set of fields only when pResetKeys is False: ATKENN in the first, ATHEIM and ATRANA in the second, and only ATRANA in the third. That difference is why each class carries its own body. The Overrides modifier needs a matching Overridable member in the base class. The DBFile and memory-file bases come from the runtime and probably have no file-specific clear routine, so the compiler rejects it. The fix I intend is to declare these as plain Friend Subs. The same problem shows up with ClearAM0001P1 and ClearMemFileLoggFmtH elsewhere, so this is one consistent fix rather than a local patch.

I could instead add an Overridable declaration to a shared base. But DBFile is generic and should not know about a record format named AM0020P1. Declaring a shared base just for this would also add a class layer for no gain. Before I drop the modifier, I still need to check two things. First, that no caller reaches ClearAM0020P1 through a base-typed reference, since that call would stop compiling. Second, that no base member with the same name exists, since that would turn this into a shadowing warning.

AM0001L_f currently declares its buffer as Horfinna_AM0001L, builds two keys of type Horfinna_AM0001L.AM0001P1.Key, and reads and writes through buffer.lb. Those names do not line up with the buffer classes the rest of the program now uses. The other file class, AM0001Fyr_f, works through Horfinna_AM0001Fyr and its lc member. The logical file AM0001L carries the same record fields as the physical file, such as ATEINK, ATKENN and ATNAFN. So I will point the buffer field, both key fields and all three With blocks, plus the comments that name buffer.lb, at Horfinna_AM0001Fyr and lc. The file name stays AM0001L, so opens still target the logical file.

The part I trust least is the key. KeyAM0001P1 and KezAM0001P1 would become Horfinna_AM0001Fyr.AM0001P1.Key. If the logical file is keyed differently from the physical file, a key built from the physical layout would position records wrongly. I need to compare the key fields before relying on this.

The behaviour inside the populate routines should stay the same. populateBuffer copies every field, and populateFields loads all 39 back in the same order. populateBufferWithFields upper-cases the caller's array in place. Its Do loop runs the body before testing the bound, so an empty array still fails, and fields that are not named keep whatever buffer.lc last held. allocateBuffer still replaces both key objects on each call, so they stay Nothing until it runs.

For tests, a full build is the first check. Beyond that, a round trip through populateBuffer and then populateFields on AM0001L_f should return every one of the 39 values unchanged. A call to populateBufferWithFields with lower-case names should copy only those fields, leave the others at their old buffer values, and hand back the array upper-cased. For each of the three ClearAM0020P1 classes, a test should call with pResetKeys True and then False and check that only the listed key fields differ between the two results. Finally, a keyed read through AM0001L_f should confirm that the physical-layout key finds the expected record.